The GIS view model, which drives creating hydro objects from shapefiles, positioning them and exporting them, is out of step with the current object model. It still refers to object kinds such as Basin, Catchment, Loop, Passage, Reach and MuskingumReach, which do not match the types the rest of the GIS module now uses. So the module no longer builds. Where it did, models like GR4J or SOCONT would not count as hydrological for creation and export. The filters, the HM/river switches and the layout offsets should work in terms of the real model types again.

Right now this view model builds its creation filter by walking the values of HydrologicalModels, casting each to ObjectsType, and skipping ObjectsType.Loop. It then appends a Passage object and finally adds the river, standard, infrastructure and regulation groups, with an Any check so no type appears twice. Two switches decide behaviour from the selected type. In the creation path, a hard-coded list that starts with Basin, Catchment, GroundWater and Glacier sets IsHmC. In the export path, a similar list sets IsHM, and a second list of ChannelSection, ComputationPoint, JunctionSection and MuskingumReach sets IsRV. When objects are laid out next to their neighbour, a Reach goes 250 to the right and a Passage 100.

The cause is that these names no longer describe the object model. The neighbouring GIS view model is moving from ObjectsType.JUNCTION to ObjectsType.Junction and to the renamed CategoryEnum members Surface and Length. That tells me the type vocabulary has settled on the model names: GR3, GR4J, GSM, HBV92, SAC, SCS, SnowSD, SOCONT, SWMM, plus Junction and Station. Routing types are Kinematic, MuskingumCunge, StVenant and LagTime. The old lists would either fail to compile or classify nothing the user can actually pick.

In both switches I will keep the same form and swap in the real members. The hydrological branch gets the nine model types plus Junction and Station, which keeps the rule that junctions and stations travel with HM data and get IsHmC or IsHM. The routing branch in export gets the four routing types. I am keeping the explicit switches rather than testing membership in HydrologicalModels, because Junction and Station are not models yet must land in the HM branch. A switch keeps that grouping visible in one place.

For the creation filter I will drop the Loop exclusion, since there is no such kind to skip among the models. The neighbouring file drops its matching ASSE exclusion the same way. The comment above the loop still talks about skipping Loop, so it needs a look. The trailing Passage entry becomes Junction, so every creation list offers a junction to tie objects together. The Any check later still guards against Junction showing up again from the standard or infrastructure groups.

For placement I will stop naming a single reach type. Any type in HydroObjectFactory.RiverObjects gets the 250 offset, and Junction takes the 100 offset that Passage had. The two checks run in sequence, so if Junction ever turned up in RiverObjects it would end at 100. That is probably fine, but worth noting. The comment there still says "passages" and should say junctions. Separately, the submodel placement call passes a bare Point, which may be ambiguous with the DotSpatial types in scope. I will qualify it as System.Windows.Point to keep the intended WPF point.

A test should check that the creation filter holds each HydrologicalModels type once, plus Junction once, with no duplicates after the river and other groups are added. It should confirm that choosing GR4J, SOCONT, Junction or Station sets IsHmC. On export, a model type should give IsHM true and IsRV false, and Kinematic or LagTime should give the reverse. For layout, a river-group object should land at its neighbour's X plus 250 and a junction at plus 100. Other files that still use the old names need a look too, since the rename probably reaches beyond these two view models.